When the connection to IPS drops in the middle of a server answer, the listener thread fails with an unhandled error and stops, so value changes stop reaching the MediaPortal window. It should log the loss, wait, start a new session and carry on updating.

The polling loop reads session messages and notifies the observers of each VariableUpdate. Its catch handles only System.Net.WebException, which it logs before sleeping for RetryInterval and retrying. When the server goes away while a reply is half read, the response turns out to be unreadable and the SOAP client probably throws InvalidOperationException rather than WebException. That exception gets past the catch and kills the thread, so no retry ever happens. I could catch Exception broadly, but that would also hide real bugs in observer code. I'd rather widen the catch with an exception filter for just these two types and keep the same log-and-wait path. A comment will say why InvalidOperationException belongs there. While I'm in the loop, I'm turning the nested message check into an early continue so it reads flatter, with the same behaviour.

I still need to check that the retry really opens a new session and does not reuse the dead one. A test should stop the running fake server and start a fresh one from the same objects.xml. It should then set variable 10001 to 16.0 and wait until label 2 shows "16.0 °C", which proves the listener recovered and subscribed again.